The AISC 360-16 equation classes that write to the calculation log look up their symbol display names through a separate enum, eAISC360. That enum lives in the AISCSpecifications.AISC360._2016.Code.EQ3 namespace, so every equation file has to import that namespace. The nomenclature holder, EquationNomenclatureAISC360, should own its own symbol keys instead. Then each log call names the symbol through the same class that renders it, and the extra import can go. The logged text, references ("Sec. F11.2") and priority must stay exactly as they are today.

Right now WriteToLog in this F11.2 check builds one log line with AddEquationToLog. It passes a format string with placeholders {6} to {17} and a string array. The first six entries are the markup tokens ("~*s~", "~*S~", "~Unit1~", and so on). The next six are display names from EquationNomenclatureAISC360.DisplayName(eAISC360.X) for L_pd, Lb, d, t, E and F_y. After those come the formatted values of L_b, d, t, E and F_y, and last the boolean result. The line compares (L_b*d)/t² against 0.08*E/F_y. The only reason the file imports AISCSpecifications.AISC360._2016.Code.EQ3 is the eAISC360 type.

The trouble is where the symbol keys live. They sit in a namespace apart from the class that turns them into names, so each equation file pulls in an extra using just to name a symbol. I want the keys inside EquationNomenclatureAISC360 as a nested Symbol type. Then a call reads EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.L_pd) and needs no outside import. I could instead keep eAISC360 and just add a using alias. That would keep the split ownership, and the other equation files (L_r, L_pd2, Cb, c_t and the rest) are being moved the same way, so the pattern should match across them.

In this file I only swap the six enum references and drop the using. The format string, the order of the array, the ToSmartString calls with DataType.Length and DataType.ForcePerArea, "Sec. F11.2" and EQuationPriority.High all stay exactly as they are. The one edge case is naming. Every member I use here (L_pd, Lb, d, t, E, F_y) must exist on the nested Symbol with the same name. If anything got renamed, the build breaks, or worse, a different symbol gets picked. I still need to check that Symbol defines each of these, and that DisplayName takes the new type and probably maps it to the same text as before.

Beyond this file, the nomenclature class has to gain the Symbol type and a DisplayName overload or changed signature. Every remaining user of eAISC360 needs the same rewrite, or eAISC360 has to stay until they are done. I'll search the solution for "eAISC360" and "Code.EQ3" so I don't leave stray imports that would now be unused or fail to resolve.

A test should call this check with known L_b, d, t, E and F_y and capture the log entry. It should assert that the rendered text, including each symbol's display name, matches what the old path gave. A broader test could loop over every Symbol value and confirm DisplayName returns a non-empty string equal to the old mapping for the same member name.